The txConnect and GradeSpeed grade portals each carry their own copy of the logic that checks whether login is available by loading the portal page and looking for the login form. The copies are identical, so any fix or wording change has to be made twice. Both should share one implementation and keep the same behaviour for users.

Both portal overrides of GetLoginStatusAsync do the same thing. Each fetches districtUrl.Url with GetHtmlAsync and runs its own GetLoginForm on the page. If a form is found, login is enabled. If not, the override adds the message "<product> is currently unavailable. Please try again later." and the raw error "Login form not found.", with no retry. If the request throws, it records the exception message, adds the same text and allows a retry. Every case returns an empty school list and "Username". The only thing that differs between the two is which form lookup they call, so that lookup becomes the parameter.

I'm putting a protected helper in the shared base class that takes a Func<Html, HtmlForm>. Each override then passes its own GetLoginForm as a method group and returns the task directly, with no async wrapper. Passing a delegate is lighter than adding an abstract form-finding method, because other subclasses that don't need it are probably left alone. GetLoginForm probably takes the Html base type, since an HtmlResponse is passed to it; I should check that the method group converts.

Tests should cover three cases for both portals: form present, form missing, and request failing. They should check enabled, allowRetry, the raw message and the user-facing text.